The English translation table has a broken entry: the template for "{0} sur {1}" cites {2}, so English users see the French text. The Loc tests depend on that broken entry to check the fallback to French. The real table should carry only valid templates and translate "3 sur 5" as "3 of 5", while the fallback behaviour stays covered by tests.

Today the English-mode test formats "{count} fichiers supprimés" and expects "12 files deleted". The French-mode test asserts that "{a} sur {b}" comes out as "3 sur 5". It relies on the real English template citing {2} with only two arguments, so Loc.F falls back to French. Once the table is cleaned, that entry becomes a proper "{0} of {1}" and the fallback test loses its trigger. I also expect a table-wide check that every English template uses the same placeholders as its French key and formats cleanly. With that check in place, the real table can never hold a defective template on purpose. I'll move the English-mode assertion to "{a} sur {b}" expecting "3 of 5". The files-deleted pair probably isn't a dependable key any more, and that still needs a look.

To keep the fallback covered, I'll inject a bad entry at runtime. I'll read the private static "En" dictionary of Loc by reflection and add a throwaway key, "{0} à {1} (essai)", mapped to "{2} to {0}". The test then asserts that the French result "3 à 5 (essai)" comes back. Removing the key in a finally block keeps the shared static table clean for other tests, even if the assertion fails. I rejected a constructor or test hook, because that would change Loc only for the sake of tests. Reflection depends on the field name staying "En" and on it being a Dictionary<string, string>.